Zoom-to-fit overshoots when zooming out. When the content needs a smaller zoom, the computed number of zoom-out steps goes one step too far, so the view ends up smaller than it should. The fit should stop at the last step that still satisfies the ratio.

In the zoom-out branch, the loop walks i upward from 0 and computes 1.1^-i. It stops at the first i where that value drops below overallresultingZoom, and it currently uses that i as numberofzoomsteps. For a ratio of 0.5, 1.1^-7 is 0.513 and 1.1^-8 is 0.467, so it picks 8. That is one step past the last zoom that still reaches the ratio. I set numberofzoomsteps to i - 1 so the result is 7, and I update the comment to say so.

An edge case is i = 0. Since 1.1^0 is 1, the test only passes there if the ratio is above 1, which this branch probably doesn't see, but it's worth a check that a negative step count can't occur. Separately, the window lookup creates a throwaway MainWindow and then reassigns it at once, so I drop the extra construction. A test should check that a ratio of 0.5 gives 7 steps.